On the Air India Express controller, GetBookingPNR with a PNR never booked under the login still answers, which can open a session for an unknown booking. Such a request should be refused with an error. A session should open only for a PNR actually booked under that login.

The test already checks, for the AirindiaExpress controller, that calling GetBookingPNR with the booked PNR and EnquiryNo returns a signature. It also checks that exactly one SessionMaster row ties that signature to the enquiry. Nothing checks the opposite case. As far as I can tell, the endpoint probably does not confirm that the PNR belongs to a booking made under the login before it opens a session. The handler needs a look to see where that lookup should go, and that code changes elsewhere.

I want the handler to reject an unknown PNR with a failure, not build a session from it. I will extend the test's AirindiaExpress branch into a block with a second call using PNR=NONE and the same enquiry. It goes through Site.InProcess.PostJson, so the raw status code can be checked, and it asserts InternalServerError. The positive case stays as it is. A short comment records the intent.